The test world that example and plugin tests open has no game HUD and no menu. That leaves nothing to test the new stealth HUD against: the gem, the noise meter, and dragging them while a menu is open. The world should come up with both, like the running game.

Today `World.Open` builds only a few pieces: the network root, the scene, the items, one Meadows heightmap, and an EnvMan with clear weather. Nothing creates a `Hud` or a `Menu`. `StealthHud.Tick` removes itself whenever `Hud.instance` is null, so every HUD test would see no widgets at all. Dragging also depends on `Menu.IsVisible()`, which needs a `Menu` instance that tests can `Show` and `Hide`. I'll add both at the end of `Open`. The HUD goes on a GameObject that carries a `RectTransform` and a `Canvas`, since the tests set `Hud.instance.GetComponent<Canvas>().scaleFactor`, and the widgets hang under `Hud.instance.m_rootObject`.

Something still needs a look: whether `Hud.Awake` sets up `m_rootObject` by itself on a bare object, or whether the test stubs provide it. Building the HUD inside `Open` could in principle change earlier tests, though that seems unlikely. The tests should pin down these behaviours. The gem colour follows the highest awareness. The fill equals the player's noise. A drag at scale 2 halves the screen delta, and it moves the widget only while the menu is open and AllowDrag is on. The widgets go away when their setting is turned off.